In the test scenes, the gameplay scene creates the harvest menu, the harvest stats panel and the manual as active objects, and the market's unload button starts out active too. A real level starts with these hidden and shows them only when the game does. Tests that check what is visible, such as whether the harvest menu appears only for the harvester on later levels, therefore give wrong results. These objects should start inactive.

The scene builder makes every object through Obj(name), and those objects start active. For most objects that is fine. HarvestMenu, HarvestStat and Manual on the game controller, and UnloadButton on the market, are probably panels the scripts switch on themselves. The level tests assert that Active("HarvestMenu") holds exactly when the level is 8 or higher and vehicle 1 was chosen. With the menu active from creation, that assertion cannot tell whether the game actually switched it on. So the scene has to match the real starting state.

I will add a small helper next to Obj that creates the object and calls SetActive(false). I prefer it to scattering SetActive calls after each assignment: the hidden objects stay easy to spot, and any later ones can use it too. I leave HelpingArt, BlackOut, Loading and the rest unchanged, because I have no evidence about their initial state, and changing them could break other assertions. The tests should check that the harvest menu is hidden after choosing a tractor or an early-level harvester, and shown for the harvester from level 8 on.